Several local variables in the download-queue model code have names that say nothing about what they hold, and some are misleading. These include itemFromTime in the index lookup, item2Index and compare in the delete path, and val1/val2 in the date comparison. Anyone reading or reviewing this code has to work out each variable's role from context. I want these locals renamed so each name states its purpose: the download entry being checked, the index of the matched entry, and the two dates being compared. Behaviour must stay exactly the same. This is a readability cleanup only.

The index lookup walks downloadBooks and stores each entry in a local called itemFromTime. It returns i when that entry's getAsin() equals item.getKey() and its isSample() agrees with isSample(item). Nothing about "time" is involved, so the name is misleading. In the delete branch, the loop stores each entry in compare. It records the first case-insensitive ASIN match in item2Index and breaks. When that index is non-negative, it sets that entry to CANCELLED, fires the before-removed event, removes the entry, and fires the after-removed event. In the comparator's default case, val1 and val2 hold the two books' getDate() values. Equal dates return 0, and a larger first date returns -1, which gives newest-first order.

The names to use follow from what each variable holds. itemFromTime becomes downloadBook. compare becomes candidate, because it is the entry being tested. item2Index becomes matchIndex, because it is the index of the first match or -1. val1 and val2 become date1 and date2. I am keeping the scope to renames. I am not also restructuring things, for example by pulling out a shared helper for the two search loops. Their matching rules really do differ: the lookup compares with == and also checks the sample flag, while the delete matches on a case-insensitive key only. Merging them would risk changing behaviour.

All of these variables are locals, so no callers or other files need updating. The one hazard is missing an occurrence. The rename must cover every use of matchIndex: the declaration, the assignment in the loop, the guard, the state set, both event notifications, and the RemoveAt call. If any use kept the old name, the code would fail to compile. It would not silently misbehave. Existing tests should pass unchanged. Useful things to pin down are that a delete removes only the first case-insensitive match and marks it CANCELLED before the before-removed event fires, and that the default sort orders newer dates first.